Stock rows for non-serialized parts change without leaving a trace in the database transaction log, so we cannot see who added, changed or deleted a stock row, or what its cost was before and after. The manufacturer's online quantity is refreshed only by two static helpers, so stock saved or deleted any other way leaves the remote figure stale. Pooled stock added through the non-individual-inspect path also never appears in the part's history. Every save and delete should log itself, record cost, and keep the manufacturer's quantity current, and pooled additions should show in history.

Today `Stock_NonSN.SaveInfo` writes the row, and when individual info is in use it logs quantity movements. It then resets `loadedQty`, `IsDirty` and `DidSave`. Delete captures the part, owner, lot and quantity before removing the row, and handles the individual-info bookkeeping. Neither of them calls `objSec.LogDatabaseTransaction`, even though the security object is already built in the constructor for this section. The remote manufacturer quantity is refreshed only at the end of the two static helpers, one of which is `UpdateStock_NonIndivInspect`. Any other caller that saves or deletes through the instance skips that refresh.

The fix is to make the instance methods responsible. `SaveInfo` already knows whether it inserted, so it can log type 1 on insert and type 3 on change, keyed by `ds.Tables[0].Rows[0]["id"]` and the part number, and then call `Update_Manufacturer_Inventory_RemoteServer` with `EBisGeneral_Record.dbString`. For a change I want both the old and the new cost, so I keep a `loadedCost` next to `loadedQty`. I set it at load and refresh it after every save, so that a second save on the same instance reports the right "before" value. Delete logs type 2 and refreshes the remote quantity for the part. I capture the cost alongside the other values before calling `Delete()`, because the row's current values are probably no longer readable once it is marked deleted.

Once `SaveInfo` does the remote refresh, the static helpers must stop calling it, or each save would push twice. I take it out of both of them. For the first helper I still need to confirm that it really goes through `SaveInfo` on every path. Otherwise that path would lose its refresh entirely. I also need to check that `dbString` is set to the same database the static callers pass as `ConnectionString`. `UpdateStock_NonIndivInspect` also gains a call to `History.AddHistory_Stock_NoSerial_NonIndiv` with `QtyAdded`, placed after the save, so that pooled additions reach the part history as the individual path's movements already reach its logs.

I am also dropping the `ReloadInfo_ForForceSave`/`SaveInfo_ForForceSave` wiring and the two private handlers. With logging and a remote call inside `SaveInfo`, a reload-and-resave retry would probably repeat the transaction log entry and the remote push. The per-location record class drops the same wiring, so both stay consistent. I should check whether any caller relies on that forced-save path for this class.

There are some edge cases. When no record is found, `loadedCost` takes whatever `Cost` returns for an empty set. That value only matters for a change log, and an insert logs the new cost instead, so this is harmless. The transaction log runs before the individual-info block. If that block throws, the save is still logged, which matches what actually hit the table. In delete, the remote refresh happens right after the row is gone, so the manufacturer's count reflects the removal even if the later individual-info handling fails.

Tests should pin down several things. An insert produces exactly one type 1 entry carrying the new cost. An update produces one type 3 entry with the old and new cost, and a second update on the same instance uses the cost from the first save as its old value. A delete produces one type 2 entry with the cost the row had. Each save or delete triggers the manufacturer refresh exactly once, including through both static helpers. `UpdateStock_NonIndivInspect` writes a history entry for the added quantity, and it still writes the adjustment log only when `LogToAdjustmentLog` is set.